Three behaviours around a run are wrong. Launching with car 0 saved as the equipped choice and no other cars purchased fails, because picking a random purchased skin from an empty list throws, so no player skin is shown. During play the high-score label briefly shows the current score instead of the saved best. A cop destroyed by the player stays in the fever proximity list after it is despawned, so fever can keep counting a car that is gone. Each should be fixed and covered by the game-level tests.

In gameManager, an equipped index of 0 means "random among purchased". It removes 0 from purchaseList and indexes that list at a random position. With only the default car owned, the list is empty and the lookup throws. The fix I prefer is to fall back to skin 1, which the code already treats as the default when no choice is saved, rather than re-adding a car or skipping skin setup. In the launch test I save 0 as equippedCar with no purchases. I assert that activePlayerSkin is the second child under the car's first child and that it is active.

In the score coroutine, the branch guarded by tempScore<score writes score into highScoreLabel. It should write highScore. The play test saves 42 as the high score, runs the game until the score is 2, and checks that the label still reads "42". I still need to check whether anything else rewrites that label during a run.

In enemy, the zero-health case despawns the transform into the pool but never removes it from feverScript.carsInProximity. I will remove it right after the despawn. In the existing test, both cops spawn at (100, 0, 100), probably too far from the player to enter proximity, so a "not contained" check would pass trivially. I will move them to (10, 0, 0) so they are likely inside the range first. The remaining assertions still need to hold after the move: the first cop is inactive, the second has 4 health, the score is 10, and challenge progress is 1.